When an exam is recorded, the false-negative and false-positive results have to land in their own columns regardless of the path used to save it. Today the business-layer insert and the data-layer insert each reorder FN and FP, so the two only come out right when used together. Separately, the cylinder (RxCil) value reads back as a whole number, so values like -0.25 are lost.

The business-layer EInsert passes PF, FP, FN in that order. The data-layer EInsert declares pf, fn, fp, so FP arrives in fn and FN in fp. The data layer then calls EInsertAll with pf, fp, fn, and that second swap apparently undoes the first. The result is that anyone calling the data layer directly gets the two values swapped. The fix is to remove both swaps: pass FN before FP here, and have the data layer forward fn, fp in order. Swapping only one side would corrupt the existing path. The summary on EUpdateAllById warns that the calls differ by position, so I'll reword it: EInsert now shares the FN-first order, and EFillDataAll still passes FP first.

ESelectRxCil is typed int here and in the data layer it calls, yet the cylinder is a double in the insert signature (rxCil). It should return double, and the data-layer method probably has to change to match. A test should insert through the data layer with distinct FN and FP strings and read them back from their own fields. It should also check that a fractional RxCil such as -0.25 survives the round trip.